Sounds always play at full volume, and a channel (for example music or voice) cannot be made quieter or louder. A channel's volume should be adjustable, apply to sounds already playing, including ones fading in, and stick for sounds the channel plays later.

Today Play gives each new AudioSource a volume of 1, or starts it at 0 and fades it to 1 when fade is positive. Nothing remembers a per-channel level. AudioManager is getting a per-channel volume store that defaults to 1, so Play should take its target from AudioManager.GetVolume(channel), both for the immediate volume and for the fade's `to`. This keeps the old behaviour until a channel's volume is set.

Changing the level of sounds already playing needs a group-level setter that walks Sources(channel). A source with no fade entry just gets the new volume. A fading source must not be set directly, or the next fade step would overwrite it. For a fade-in (to > 0) I retarget `to` so it ends at the new level. A fade-out (to == 0) stays as it is, so a stopping sound still goes silent. This only works if Fade is a reference type, or the fade is written back to m_fades; I need to check that. A test should cover four things: a sound started after the volume is set plays at that level, a playing sound changes at once, a fade-in ends at the new level, and a fade-out still reaches 0.